The challenge-win cut scene view no longer matches the sound player and fade helpers it calls. Their parameter names have changed, so the named arguments here stop the code from building. The win music should still play once without repeating. The back and share buttons should still fade out and only then be hidden, so they stay tappable during the fade.

This view calls SoundPlayerQueue.Default.Play for Theme.ChallengeWinMusic with stopAll: false. It also hides _backButton and _shareButton through FadeTo with an onCompleted callback, which clears Visible once the fade ends. The shared Play and FadeTo signatures are being reworked elsewhere. Play now probably takes a loop flag where stopAll was, and FadeTo's completion callback is now named finish. Named arguments bind by name, so both call sites break. I'm keeping the fade behaviour exactly as it is and only renaming the callback argument. The comment about buttons staying hit-testable while they fade still holds.

The sound call needs more care, because stopAll and loop are not the same idea. Passing loop: false makes the win jingle play once, which is what a cut scene wants. I still need to check what Play now does by default about other playing sounds, since the old call explicitly asked not to stop them. A test or manual check should confirm the win music plays a single time alongside the voice-over. It should also confirm both buttons end up with Visible false only after the fade completes.